The fixed-rubric screen in the file-register tests is only checked for showing a collaborator's occurrence in its tree. Nobody checks what happens when the user picks that occurrence and edits or deletes it. The wanted outcome is a test that clicks the occurrence node the way a user would, edits its value and saves it, and then deletes it. The database should reflect each step. The node-clicking helper already used by the vacation tests should be available to other test classes, not kept private to one of them.

MenuFeriasTests has a private shared ClicaNo. It walks a TreeView depth-first with a stack and finds the first node whose text starts with a given prefix. It asserts that such a node exists, invokes TreeView's non-public OnNodeMouseClick through reflection with a left-click event, and pumps messages with Application.DoEvents. The vacation test uses it to select "Período: 1 - 2023/06" before pressing EDITA. I now need the same user-like node click in MenuArquivoCadastrosTests, on g.TWRFix, to select the "Ocorr…" node.

I could copy the routine into the second class, but two copies of reflection-based code would drift apart. Programa is the test module that already holds shared UI helpers such as QuandoAbrir and Mensagens, so I move ClicaNo there as a Public Sub. The body stays the same. In MenuFeriasTests I delete the private copy and qualify the call as Programa.ClicaNo so it reads like the other helper calls. Nothing else in that file should need to change, but I still need to check that no other test class in the project declares its own ClicaNo.

The new cadastros test should pin down the full round trip. It selects the occurrence node and registers a QuandoAbrir handler for f76RubFixEdita that sets txValor to "175,00", presses SALVA and then SAI. It presses EDITA on the grid toolbar. It then asserts that no messages were raised and that rfxValor for rubric 31 and person 10 is 175. After that it re-clicks the node, because the tree is probably rebuilt after the save. It presses EXCLUI and asserts that no RUBRICA_FIXA rows remain for rubric 31. The occurrence has no discount date, which is the case that should allow both edit and delete.